The resource pool report loop names its local `obj`. The name says nothing about what the variable holds, and other classes use names just as vague (`obj`, `link2`, `b`, `t0`, `onProgress2`). Rename locals like these to descriptive names so the code reads more easily. Behaviour and the report's output must stay exactly the same.

In the report method of `ResourcePool`, the loop over `retainsByResource.Values` stores `res.Resource` in a local called `obj`. It uses that local twice: to print its `ToString()` or "NULL", and to print its `name` or an empty string. The name `obj` could mean anything, and the same habit shows up across the codebase. I'm renaming it to `resource`, which matches the property it comes from. I'm not inlining `res.Resource` into the format call, because the value is read twice and each read also needs a null check. Keeping one local is clearer and avoids reading the property repeatedly.

This is a rename only. The format string, the null-checking conditional expressions and the total count line stay exactly as they are. Nothing outside this method refers to the local, so no other code in this file needs to change. The same clean-up goes through the other classes in parallel. A useful check is that the report text stays byte-for-byte identical for a pool holding both a null resource and a non-null one.